The way the tests turn a search-results window into comparable row strings is written out twice. SearchTests keeps it as a private helper, and ExtractTests spells the same LINQ inline. Any change to how the kind/name/address/value/formula/remark columns are read would then have to be made in several places. Tests that check a results window should share a single definition of a row, with no change to what they assert.

Right now SearchTests has a private Rows function. It takes a frm文字検索結果, walks lvwFindResult.Items, skips the first four subitems (book, sheet, folder and one more column), and joins the rest with "|". ExtractTests repeats the same expression inline inside its Assert.Equal. The two copies are identical, but nothing keeps them that way. A test that needs a different slice or separator could drift without anyone noticing.

I'll move the function into the shared Ui test module as ResultRows, next to the other form helpers like Fire and Open. Both test classes can then call Ui.ResultRows(results). I'm not making SearchTests' private function visible to other classes, because Ui is already where cross-test UI helpers live. I'll add a doc comment naming the column order so the expected strings can be read against it. Skip(4) and the "|" join stay exactly as they are, so the current expected arrays, such as "セル||$A$1|Apple pie||" and the 入力規則 rows, keep matching unchanged. The Take(4) assertion on the leading columns stays inline in SearchTests, since it checks the other half of the row. No new test is needed. The existing assertions should simply still pass.